The test suites pass SQL parameters in two different ways. The company-database tests use a flat list that alternates names (with "@") and values. The web test helpers use named pairs whose names carry no "@". That mismatch makes the helpers harder to share and easy to get wrong. Everything should use the named-pair form. Some of the company tests (supplier portfolio, supplier search, payables ageing analysis, article search) also overlap with checks that belong at the site level and should go. Shared web-test helpers for reading text and picked-up mail should live in one place.

Today each parameterised setup statement and assertion query in the payables tests calls FEmpresa.Ejecutar with alternating arguments, such as "@ID", lCargo.Id. The inventory tests do the same with longer runs like "@L", 5, "@G", 9. Nothing pairs a name with its value except its position, so a missing or extra argument shifts every following pair. The web tests already have a different convention: a helper takes params (string, object)[] and prefixes "@" itself. I want the company tests to read the same way, so I will rewrite every call to pass tuples like ("ID", lCargo.Id). The SQL text keeps its @ID placeholders.

This assumes the company-side Ejecutar accepts named tuples and adds the "@" itself. It probably needs the same signature change as the web helper, and I still need to check it, along with how it maps null to DBNull. Calls without parameters, such as the UPDATE OR INSERT into ROLES_CLAVES_ARTICULOS, keep working because an empty params array is fine. Ejecutar still returns a scalar. The assertions compare it to "C" or "S", or run it through Convert.ToDecimal and Convert.ToInt32, and none of that changes.

I am also dropping three payables tests. The first, LaCarteraDeUnProveedorDaSaldoAnticipoCreditoCargosYPlazos, covers the supplier portfolio, credit limit and due-date plan. The second, ElBuscadorEncuentraProveedoresYLaListaDaSusTipos, covers supplier search and the types list. The third, ElAnalisisDeCuentasPorPagarAgrupaLosSaldosPorAntiguedad, covers the ageing buckets. The inventory article-search test goes too. The payables ageing analysis is already exercised through the site, which posts to /CxpAnalisis/ActionProcesarParametros. I would rather keep one place that asserts those figures than maintain two that can drift apart. Converting these tests to the new call form would be wasted effort if they are going anyway. Once they are gone, some helpers and usings may become dead: Acreditar, the Dictionary import, possibly System.Linq, and in the inventory file the BrilalinComun import. I will check each one and remove what nothing references.

On the web side, the test-company class, TmspEmpresaPrueba, currently sits in the same file as TmspSitio. The analysis tests carry a private Textos helper and inline code that finds the pickup folder from Web.config, via the CorreoCarpetaRecogida key, and picks the .eml by subject. I will make Textos a public static method on TmspSitio and pull the mail lookup into a small static class. The analysis tests then import TmspSitio statically and call the shared lookup. That file no longer needs System.IO, System.Linq, System.Text or System.Xml.Linq directly. TmspEmpresaPrueba moves out of the site file, and the mail lookup still relies on its BuscarWebConfig, so that method must stay internal or wider wherever the class lands.

Edge cases are mostly about names. A tuple name must not include "@" if the helper adds it, or the statement would refer to "@@ID". I will write bare names everywhere and keep the SQL placeholders unchanged. Integer literals such as 77 for CFDI_ID pass through as object just as before.

The remaining tests should still pin the same behaviour. A 1000 charge carries 160 of tax, has nature "C", totals 1160 across its amounts and has two due dates. Deleting it leaves zero amount rows. Percentages that don't add up throw TmspException. Linking a charge to CFDI 77 records the DOCTO_ID and sets TIENE_CFD to "S". If those pass with the tuple form, the parameter binding works end to end.